When any module's burst comes back bad from the analyzer, the QC result blocks for transmit modulation report a value count in their header that is too small. The loop that checks validity stops at the first bad module, so later modules' RU counts are never added. The values themselves are still written for every RU of every module, and the header and body then disagree. Consumers reading the block by that count misparse it. The header count should always match the values written, and the result should still be -1 when any analyzer error occurs.

Each result-writing routine starts with a pass over the modules. For each module_index it checks m_txModResults.BurstGood. If the burst is bad, it sets result to -1 and breaks out of the loop. Otherwise it adds m_senseRUCount[module_index] to numValues. That total becomes the count for the block. The first instance even carries a comment saying the header count matches the values written below only when every burst is good. So the mismatch was already known, just never fixed.

The cause is the break. It ties two separate things together: deciding validity and counting values. Validity only needs to know whether any burst failed. The count must cover every module, because the writing code below emits one value per RU of each module whatever that module's burst state. Once a module fails, the early exit skips the RU counts of that module and all later ones. The header then understates the payload.

One fix would be to make the writing side stop at the first bad module too, so it matches the truncated count. I don't want that. It throws away data for good modules, and it changes the block layout depending on which module failed. A consumer expecting a fixed per-module structure would break either way. A cleaner fix is to drop the break in every one of these loops. Then the loop always runs over all modules: result still ends up -1 if any burst is bad, and numValues is the full sum. Setting result to -1 repeatedly is harmless. I'll also rewrite the stale comment so it says the total covers every module, since the caveat no longer holds.

The same loop is copied into many routines in this file, roughly one per reported quantity. Every copy has to change, or some blocks stay inconsistent. I'll go through each one rather than fix a single one. Folding them into a shared helper would be nicer, but it is a bigger refactor than this needs. Whether other files repeat this pattern needs a separate look.

Edge cases to consider:
- If no module is bad, behaviour is unchanged.
- If the first module is bad, the old code counted zero values while writing all of them. That was the worst mismatch, and now the full count is reported.
- If every module is bad, the count is the full sum and result is -1.
- If a module has an RU count of zero, it contributes nothing either way.

I should also check that the writing code below really does iterate every module unconditionally. If some of those routines skip bad modules when writing, their counts would now overstate. That needs checking per routine.

A test should build results with a bad burst at the first module, at a middle module, and at the last module, each with nonzero and differing RU counts. For each affected block it should check that the header count equals the sum of all modules' RU counts, equals the number of values actually written, and that the validity field is -1. A baseline case with all bursts good should show the count unchanged and validity not -1.